In the Russian string set, item stat tables and a skill-effect label are wrong. The skill-cooldown label shows a stray leading "n" ("nВосстановление умения"), and the same typo appears in every Many-Pointed Charm tooltip line. Several items' per-level stat tables also show placeholder attack values that have nothing to do with the item: the Life Pendant, Fire Staff and Scroll of Geomancy each list an attack row, and the first item's attack row and missing movement row do not match its own description. Russian players therefore see wrong numbers and a typo. The stat tables should reflect each item's real bonuses, and the typo should go.

Right now the StringsRU constructor sets SKILL_EFFECT_SKILL_COOLDOWNS to "nВосстановление умения". The comment above it even says the value begins with a literal "n", so someone noticed but left it. The Many-Pointed Charm tooltips repeat that label by hand, and they come after "\n", so they read "\nnВосстановление умения". I read that as a doubled "n" left over from editing the escape, and the player sees the visible "n" in front of the label. The comment already says any change to the label has to be repeated in the charm strings, so I need to fix both places together.

I'll drop the "n" from the constant and rewrite the comment so it describes the label without the stale remark about the leading letter. I'll keep the warning about the hand-copied charm text, because that coupling is still real. Then I'll change all ten charm lines, five current-level and five next-level, from "\nnВосстановление" to "\nВосстановление". The numbers and the other rows (HP, Перемещение, Атака) stay exactly as they are. An alternative would be to build the charm lines from the constant, but that is a larger restructuring than this fix needs. The file already uses hand-written tooltip text everywhere, so I'll stay consistent with that.

The second problem is the SkillStatsStrings arrays. Several items still carry a copy-pasted SKILL_EFFECT_ATTACK row of {"2","6","11","16","20"} that doesn't match their own tooltips. For the first item in view, the tooltip says Attack +13 max and Movement 34 max. So I'll set attack to {"1","3","7","10","13"} and add a SKILL_EFFECT_MOVEMENT row ending in 34. The lower movement levels aren't in the max-level text near the hunk, so I'll take them from the item's per-level tooltip lines in the surrounding entry.

The other items follow the same approach. The Life Pendant's tooltip says Max HP 18 and HP per second +9, so it gets SKILL_EFFECT_MAX_HP and SKILL_EFFECT_HPS rows ending at those values. The Fire Staff gets SKILL_EFFECT_SKILL_COOLDOWNS ending at 37 and SKILL_EFFECT_DAMAGE ending at 74. The Scroll of Geomancy gets SKILL_EFFECT_MOVEMENT ending at 68 and SKILL_EFFECT_SKILL_COOLDOWNS ending at 48. In each case I'll check the four lower values against that item's level tooltips.

I need to confirm that SKILL_EFFECT_MOVEMENT, SKILL_EFFECT_MAX_HP, SKILL_EFFECT_HPS and SKILL_EFFECT_DAMAGE are assigned in this class, probably in the same label block as SKILL_EFFECT_HP. Otherwise the rows would render with null labels. I also need to watch the commas between array elements, since rows are being added. The Life Pendant's first max-HP value is "0", which matches a level-one tooltip with no max-HP bonus. The items' descriptive text stays in English, and I'll leave it that way.

A test should check that no Russian string contains "nВосстановление", and that SKILL_EFFECT_SKILL_COOLDOWNS equals "Восстановление умения". It should also check that each fixed item's stats arrays have five entries per row and that the last entry matches the "(max)" values in its final tooltip line. Those values are 13/34, 18/9, 37/74 and 48/68.